Two problems in 2D text drawing. Top-aligned text is never shifted down by its height, so it sits in the wrong place. When the resolved text is empty, the scene item drawing context that was opened is never closed. Both should be fixed so text aligns correctly and contexts are always released.

The alignment chain tests `TextAlign.Baseline` twice in a row. The second branch, which moves the result by `-res.Height`, can therefore never run, because any Baseline case is already taken by the branch before it. The height move is meant for top alignment, so that second test should check `TextAlign.Top`. The earlier branches stay as they are. A flag combination that also sets an earlier-tested bit still resolves through that earlier branch.

In the draw method, `context.CloseSceneItemDC(idc)` only runs inside the non-empty branch. If `value` is still empty after falling back to `FindDefaultText`, the method returns true and leaves `idc` open. I could add an else branch that closes it. It is simpler to move the close after the if, so it runs exactly once on every path that reaches the return. The comment is updated to match.

Tests should cover two things. A Top-aligned text box should be offset by its full height. Drawing empty text should still close the context.